Two spots in this view model carry needless ceremony. The dispatcher call that shows the switch-account dialog wraps its lambda in an explicit System.Action cast, and GetToken stores the token in a throwaway local before returning it. Both should read more simply, with no change in behavior.

When switching accounts, the code builds window settings, resolves SwitchAccountViewModel through IoC, and then calls Dispatcher.Invoke with a lambda cast to System.Action that calls windowManager.ShowDialog. The compiler can probably bind the bare lambda to an Invoke overload that takes an Action without the cast. I still need to check that no Func-returning overload makes it ambiguous. The lambda's body is a statement block that returns nothing, so it should go to the Action form. The call still runs synchronously on the UI thread and is still followed by return.

GetToken awaits AuthTokenHelper.GetAuthToken, copies Token into a local named puretoken, and returns that local. I'll return authTokenResponse.Token directly. A null response would throw exactly as it does now. Neither change should alter runtime behavior, so the build compiling is the main check. Beyond that, I'd confirm manually that the switch-account dialog still opens modally and that GetToken returns the same token string as before.